The code that builds the per-region display reports for the ST series devices is hard to follow and easy to break. The flag byte sent for each region is held in a variable whose name says nothing about what it carries. The foreground colour bytes go through casts that add noise. The empty-region report is sized by a bare number after a throwaway allocation. The line region's parser also reads at a hard-coded offset. I want these spots to state their intent and share the report layout with the region classes. The bytes sent to the device must not change.

The method that sends the 0x71 report builds a 12-byte array for a region number between 1 and CurrentDevice.NumberOfRegions. It keeps an int called inHexBitFlag and adds 1 when the region exists and is Visible. It adds 2 for a container region, for a button region only when Enabled, and for a line region. The result goes into report[2]. The name inHexBitFlag says nothing about what the value is: a small set of per-region flags packed into one byte. I'm renaming it to regionFlags. The arithmetic stays as it is, because the device reads exactly those bit values.

Bytes 4 to 7 hold the foreground blue, green, red and alpha of the region. Each assignment casts to byte. The container, button and line region classes probably already expose these colours as bytes, or are moving to bytes along with this work. If so, the casts add nothing and only hide a real narrowing if the type ever changes. With the casts gone, the compiler will flag any future change of those properties to a wider type, rather than letting it truncate silently. I still need to check that every one of these properties is byte-typed before dropping the casts. Otherwise the build breaks, or an implicit conversion I don't intend kicks in. The cast on regionFlags stays, because that one really is an int narrowing to a byte.

The 0x72 path, for a missing, null or RegionType.None region, first allocates a zero-length array and then replaces it with new byte[41]. The first allocation is dead. The 41 is a magic number that has to match the region report layout the region classes use. I'd rather size it from a constant on STSeriesRegion, so the empty report and the populated report can't drift apart. The line region parser has the same problem. It reads ContainerNumber and LineWidth at index + 24 and index + 25, and those offsets should come from the base report length the shared base class defines. While in that file I'm also dropping the using for Obvodex.STSeries, which is redundant inside that same namespace.

There is an alternative: leave the literals and add comments saying what 24 and 41 mean. That documents the layout in several places without tying them together. A named length on the base region type is the single place a layout change would be made. It's also where a reader of the parser or the report builder would look first.

The edge cases are mostly about keeping output identical. The new region report length must equal 41 exactly, or the empty-region 0x72 report changes size on the wire. The base report length must equal 24, or line regions decode the wrong bytes. The regionNumber > DisplayRegions.Count check still has to short-circuit before the list is indexed. That logic isn't changing, but I need to be sure it survives the edits. The Debug.Assert for an unknown RegionType stays as it is.

Tests should pin the exact bytes. For the 0x71 report, a visible container, visible enabled button, and visible line should each give flags of 3. A visible disabled button should give 1, and an empty region 0. Colour bytes should land at positions 4 through 7 in blue, green, red, alpha order. For 0x72, an empty region should produce a 41-byte report starting with 0x72 and the region number. A line region parsed from a known response should yield ContainerNumber and LineWidth from the two bytes right after the base portion.